Region configs already record which island they belong to, but nothing answers questions about regions for the island the player is actually on. Code that lists regions or looks one up by its grid origin sees every island's regions at once, so two islands with a region at the same origin can return the wrong one. I want one place that loads all region configs, knows the player's current island, can be told when it changes, and gives back only that island's regions. Configs that name no island must still count as the first island's.

Today this file holds the RegionConfig data type: its JSON mapping for island, cost, size (default 5), required stars, obstacle counts, and the raw x, y and links fields. An OnDeserialized hook turns x and y into Origin and pairs up links into LinkedRegions. A small extension, IsSubregion, treats a config with zero required stars as a subregion. Nothing here holds the loaded set of configs or knows which island is current, so each consumer has to filter for itself, or does not.

I plan to make this file a service, RegionConfigService, and move the RegionConfig type into RegionConfigService.cs. A plain filter at each call site would scatter the current-island rule. The service keeps the full list, filled by Init, plus a CurrentIsland property that starts at IslandId.Island_1 and is changed only through SwitchIsland. Configs re-applies the island filter each time it is read, so a switch shows up at once without rebuilding anything. ConfigAt returns the first current-island config whose Origin equals the given one, or null. Init copies the input with ToList so later changes to the caller's collection do not leak in, and a null input gives an empty list.

The main edge case is a config with no "island" in its JSON. Its Island field then holds the enum's zero value, so IslandOf maps 0 to Island_1, and older data stays on the first island. ConfigAt returning null has to be handled by callers, and an origin that exists only on another island must also give null. IsSubregion leaves this file. I still need to check whether anything calls it and where that rule should now live.

Other work follows. Wherever region configs are loaded, Init has to be called, and whatever moves the player between islands has to call SwitchIsland. Code that now scans raw region lists by origin should probably go through ConfigAt or Configs instead. The deserialization of RegionConfig, including Origin, LinkedRegions and the size default, must keep working after the type moves. Tests should pin down several things: Island_1 is the default; a config with no island is listed under Island_1 and not under other islands; after SwitchIsland, Configs and ConfigAt return only the new island's regions, even when two islands share an origin; ConfigAt returns null for an unknown origin; and Init(null) leaves Configs empty.